Callers that run a model edit as one undoable step use several differently named entry points on the editor service: ExecuteTransaction, ExecuteCommand, PerformCommand and RunUndoable. The tool-services interface also sits in an EditorTools namespace that no longer matches where it is declared. The naming is inconsistent, hard to discover and easy to misuse. Every caller should go through one clearly named undoable-action call and reference tool services from their current namespace, with unchanged behavior.

MoveTool2 builds a state object, sets its displacement from target minus origin, and runs state.TryCopy through editorService.ExecuteTransaction. If that returns false it returns false and skips the refresh. The class also implements EditorTools.IEditorTool and takes an EditorTools.ToolServices in its constructor. The EditorService interface now declares only RunUndoableAction, with one overload for Action and one for Func<bool>. ToolServices is declared in the jo namespace and extends IServiceContainer. So the old member name and the old namespace no longer line up with the declarations. The fix is to move MoveTool2 onto RunUndoableAction with the Func<bool> overload and to qualify IEditorTool and ToolServices with jo. I am not adding a compatibility alias for ExecuteTransaction, because a second name would keep the inconsistency I am trying to remove.

The stiffener tool, the definitions view model, the selection-delete command and the grid removal get the same rename. Any other caller of ExecuteTransaction, ExecuteCommand, PerformCommand or RunUndoable still needs a check. Passing state.TryCopy explicitly as a Func<bool> is not required here. A bool-returning method group cannot convert to Action, so the bool-returning overload is picked either way and a false result from the copy or the extents check is kept. A test should confirm that when TryCopy returns false the move returns false without a refresh, and that a successful move is reverted by a single undo.